When every remaining rectangle of the solution overlaps a zone the player has placed wrongly, the hint button gives nothing. The player is left stuck with no help. Hints should clear the zones that are in the way and keep going, so that repeated hints can always finish a solvable board.

Today CalculateHints solves a copy of the board. It walks the cells looking for a solution rectangle that is not yet made. It skips any rectangle where some locked, selected cell from a different zone sits inside it. If misplaced zones cover part of every remaining rectangle, the loop finds nothing and the hint does nothing. I want to keep the current preference: an untouched rectangle should still be made first, so the player's work is only undone when there is no other way. So I will make two passes over the board. The first pass keeps skipping blocked rectangles. The second pass takes the first one it meets, gathers the ZoneCells of each zone in the way, and releases them with Select(false) before doing the usual drag from the given to the far corner.

One edge case is the rectangle whose own given is already part of a zone. Its cells are excluded by the ZoneCells comparison, so it is not released as "in the way". The existing test only covers a single hold. I will rewrite it on level 4 with eight hints. Two drags make misplaced zones. Five hints should reach "7/8" and three more should finish the level. That pins down both the skip-then-release order and that hints can finish the board.